Cloning an item that sits at the top level of the project tree fails. Its parent is the root node, whose Guid is empty, and ItemClone throws the "parent not found" exception. Top-level items such as styles should be cloned beside the original, just like items nested under a partition.

ItemClone looks up the parent with this[aGuidParent] and throws an EasyWebClientException when the lookup returns null. For a top-level item the caller passes Guid.Empty, because that is the root node's Guid. The indexer probably does not resolve the empty Guid to RootNode, so the guard fires before the server is ever called. The same lookup happens again at the end, in the LoadNodeSubNodes refresh, which would hand it a null node even if the guard were bypassed. So I resolve the parent once: RootNode when aGuidParent is Guid.Empty, otherwise the indexer. That one node then drives both the null check and the refresh.

I could make the indexer itself map Guid.Empty to RootNode, but that changes lookup behaviour for every caller. Keeping the fix local is narrower. A genuinely unknown non-empty parent still throws. The test should clone a root-level item such as "Main style" with Guid.Empty as the parent. It should then assert that the copy appears among RootNode's children, and delete the copy afterwards.